In Init, the local variables holding the connection point and the event interface GUID have opaque names (ptr1, guid1). Readers cannot tell what they hold. They should have descriptive names so the method reads clearly, with behavior left exactly the same.

Init builds a Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It gets an IConnectionPoint back through an out parameter, casts it to IConnectionPoint, and stores it in m_ConnectionPoint. Then it creates a fresh ArrayList for m_aEventSinkHelpers. The names ptr1 and guid1 say nothing about these roles. I'll rename them to connectionPoint and eventGuid, which match what they hold and what they are used for.

This is a pure rename inside one method, so the byte array, the call and the cast stay untouched. The redundant cast on an already-typed IConnectionPoint is tempting to drop, but I'll leave it so the change stays strictly about naming. Both locals are scoped to Init, so nothing else in the project refers to them and nothing else needs to change. No new test is needed. Existing behavior around finding the connection point should pass unchanged, and a clean compile confirms every use was renamed.